Couple animations on scene items can vary only by relation type, so a pair always plays the same boy and girl animation whatever they are doing with the item. Designers want to give each action state its own couple animation per relation, set up in the inspector. Where no state-specific animation is set, the item should keep playing the current per-relation animation, so existing prefabs behave as they do now.

Today `SceneItemBehaviour` holds `m_BoyCoupleAnimation` and `m_GirlCoupleAnimation`, three entries each, indexed by relation type. `GetBoyCoupleAnimation(byte)` and `GetGirlCoupleAnimation(byte)` return the entry if the index is in range and `string.Empty` otherwise. Nothing here depends on the action state, so no caller can ask for a state-specific clip. I'll add two serialized nine-entry string arrays, one per gender, flattened as state * 3 + relation. I'm assuming three states, probably the values of `AmuseActionState`; I should check that enum. I'll also add `GetBoyCoupleAnimation(byte relationType, byte state)` and its girl counterpart. A flat array fits how Unity serializes fields better than a nested one. Falling back through the existing one-argument getter keeps the old arrays as the default, so prefabs that haven't been filled in don't change.

Edge cases: a null or empty entry, or an index at or past the array length, should fall back, and the fallback still returns empty for an out-of-range relation. The index can't go negative because both inputs are bytes. A relation of 3 or more combined with a low state would land in another state's slot, which is the price of flattening. Callers that know the current state need to switch to the two-argument overloads; those live in other files. Tests should cover a filled slot, an empty slot falling back, and an out-of-range index falling back.